Several lookup helpers only ever return a value through their index or text parameter, but callers pass those as `ref`. This forces pointless pre-initialisation and hides the fact that the argument is purely an output. The call sites should state that intent clearly and compile against output-only parameters.

In this parser loop, `colKeep.FindNextElement` is called twice, once starting from the word before the opener and once from the end of the current `SectionNumberText`. In both calls `iDummy` is passed by `ref`, even though its value is never read here; it is just a throwaway slot for the found index. Other call sites across the project, such as `FindExactLocation`, `FindLocationWithin`, `FindJargonTypeWithinLocation`, `GetSubInstrumentText`, `FormatFlagDescription` and `GetSentenceTextLocation`'s text argument, are being moved from `ref` to `out` together with this one. That suggests the collection methods' signatures are being switched to `out`. If so, every `ref` caller would stop compiling, so this file has to follow.

I only change the modifier on the two calls. The search logic, the offsets (`BeginWord - 1`, `OffsetWord - 1`) and the punctuation matching stay exactly as they are. `iDummy` may still be declared with an initializer. That is harmless with `out`, but I still need to check that nothing later depends on its prior value. Since behaviour should be unchanged, any existing parser tests covering punctuation-matched section numbers should still pass.